SolutionItemManager depends directly on the concrete FindSolutionItemRoutine. Because of that, callers and tests cannot resolve or swap the item finder through its service contract. The manager should take the finder through its published contract, so that the finder is registered and resolved the same way as the other solution services.

Right now SolutionItemManager stores a FindSolutionItemRoutine in _finder, and its constructor asks for that concrete class. Its other collaborators are the create, move, rename and remove routines, and these are also concrete. The registration the Bootstrapper does, which tests mirror, maps ISolutionItemFinder to FindSolutionItemRoutine. Once that mapping exists, a constructor that names the concrete type either fails to resolve or pulls in an instance that is not the registered service. Typing the field and the constructor parameter as ISolutionItemFinder, and importing solroFen.Studio.Core.Contract.Services, lets the container hand over the registered finder.

I leave the mover, renamer, remover and creator as concrete types. They stay registered by their own types and have no contract yet, so changing them now would widen the change for no gain. I still need to check that every call the manager makes on _finder is part of ISolutionItemFinder; otherwise the interface needs those members. A test should build the routines through the registration and resolve ISolutionItemManager. It should then check that finding an item goes through the registered ISolutionItemFinder.